The camera lists get corrupted when things happen at the same time. The driver reports plugged-in cameras on its own thread while the UI connects and disconnects cameras. When these overlap, a camera can be listed twice, land in both the connected and viewed lists, or vanish from both, and list operations can throw. Both threads need to update the two lists without racing.

Today the method that rebuilds the available list from `sys.Cameras` (probably `updateCameras`) checks `viewedCams` and `connCams` and then adds to `connCams` with no synchronisation. `connect` and `disconnect` move a `wCamera` between the two lists the same way. The first runs on the driver's thread for plug events. Startup is also about to call it from the UI thread, so that cameras attached before launch are listed. The other two run on the UI thread. That makes the "contains, then add or remove" pairs racy, and a move can be seen half done.

I'll use one lock for both lists, taken on `connCams`, so every move between the lists, and the checks in the rebuild and in `connect`, are atomic as a unit. Two separate locks would still let a camera be seen in neither list or in both. In `disconnect` I hold the lock only around the remove/add pair and leave `toBeDiss.disconect()` outside it, so a slow hardware call doesn't block plug handling. I'm not fully happy that the `viewedCams.Contains` check there stays outside the lock, and I'll take another look at it. `m_CameraListChangedHandler` is still invoked after the lock is released, so UI callbacks never run while we hold it. Any other code that reads or enumerates these lists should probably take the same lock. A test should fire a plug-event update while connect and disconnect run in parallel. It should then assert that no exception is thrown, that there are no duplicates, and that each camera sits in exactly one list.